Every test class that needs a fresh local shop database launches the schema tool with its own copy of the process code, and several also keep their own picture-making helper. Tests should share one way of doing both, so fixes apply in one place.

Today FinderTests, SyncTests and SendTests each start "mono sdfmake.exe" on the full, quoted path of ds_shop.sdf with ds_shop.sql, from the directory of FormMain's assembly, and wait for it to exit. StartTests and TypedDataTests do the same but pass the relative name ds_shop.sdf and run from their own test directory. FinderTests and SyncTests also each define a private MakePicture, one drawing a 6x4 PNG and the other a 4x4 one. That is five copies of the process code drifting apart. I'll move both pieces into the shared TestHelpers module and have every constructor call them.

Inside the shared helper I always run from the assembly's directory, where sdfmake.exe and ds_shop.sql probably sit, and I pass the database as a full, quoted path so paths with spaces still work. StartTests and TypedDataTests must then hand over a full path, meaning Path.Combine(dir, "ds_shop.sdf") and sdf, rather than relying on their working directory. I settle on the 6x4 picture; SyncTests probably does not depend on the exact size, but that needs a look. The exit code is still not checked, as before. The suites should still build their databases and pass unchanged.